When a purchase template's required documents are opened, the user gets a bare auto-generated grid with only an OK button. There is no way to add, edit or delete documents the way competitions allow. Templates should be edited in the same required-documents form as competitions, changing only the list passed in and saving nothing to the server, so templates get the same editing experience.

Right now Wnd_CompetitionRequiredDoc has two paths. For a competition it shows CompetitionDocumentForm, which loads the documents, edits them through the CompetitionRequiredDocEditForm card, and saves them with SaveCandidateCompetitionRequiredDocs. For a template it builds a WPF Window around a DataGrid with autogenerated columns, and AllowEdit only toggles IsReadOnly on that grid. I want the template path to reuse CompetitionDocumentForm. To do that the form needs a way to take a RequiredDocumentsData that the caller already built, with the document types from GetCandidateDocumentsTypes and the template's documents. It should chain to the existing constructor with data.CompetitionId and allowEdit. It then unhooks the Load handler so nothing is fetched, hides refresh since there is no server to refresh from, and detaches the save handler and gives the save button DialogResult.OK, so that pressing save just closes the form with OK. Last, it fills the columns and the list from the given data.

The wrapper then builds that form from its stored data and disposes it after ShowDialog. A test should open the form on template data and select the second document. It should press the toolbar delete item and then the add item, pick type 5 in the card, and save. It then checks that ShowDialog returns OK and that GetChangedDocuments yields id 2 as Deleted and a new id -1 as Added with CandidateDocTypeId 5.